The interop wrapper for the CMOS protector dose coclass needs to be split across more than one source file. At present CoCmosProtectorDoseClass cannot take a second part, which means its event members can't be kept apart from its methods. The aim is a better-organized interop layer whose COM behavior does not change.

CoCmosProtectorDoseClass is a ComImport class that implements ICmosProtectorDose, the CoCmosProtectorDose coclass interface and ICmosProtectorDoseEvents_Event. Its ComSourceInterfaces attribute names ICmosProtectorDoseEvents. The body holds the extern methods. I'm reorganizing the interop layer so that coclass interfaces, event interfaces and the extern event declarations of each class sit in their own files. Other classes, such as Column2_2Class and OpticsWobblerClass, are already getting their events declared in separate partial blocks. A class declared in two places only compiles if every declaration carries the partial modifier. So this class needs it as well, or its events can't live elsewhere.

I'm only adding partial. The Guid, ClassInterface, ComImport and ComSourceInterfaces attributes stay where they are, along with the base list. The DoseInfoChanged event goes in the other partial block as a virtual extern event. I still need to confirm that it is not also declared in this file, because a duplicate member would not compile. A test should check that the assembly builds and that the type keeps its GUID and source-interface attribute.